Report and picklist code that reads paged rows through the lazy-loading DAL's select methods has to cast each result to a typed list. A wrong cast fails only at runtime, or turns silently into null. The select methods should return typed lists that callers can use directly.

Here the MISC report query calls ExceuteSelectQuerySameSession<GetEmployeeMISCReportDTO> with the Hql, LoginDTO, FirstNumber and MaxResult. It casts the result to List<GetEmployeeMISCReportDTO>, serialises it, then commits, so the read stays inside the open session. The cast is there probably because the method's declared return type is a broader collection or interface. That means every caller has to know what the method really returns. An InvalidCastException would only show up at runtime, and one caller uses "as", which would hand a null to the serializer instead of failing.

I would rather have the generic select methods, both the same-session and ExceuteSelectQuery variants, declare List<T> and then drop the casts at every call site. The other option is to change all the callers to a broader interface, but many of them assign to, or return, a declared List<T>, so that would spread further. The DAL interfaces and their implementations still need a look so the signatures match. Session use, paging and the commit order stay as they are. A test should check that the serialised JSON and the row count for a given page are the same as before.